On the team page, the current princess's slide-out panel does not reliably come in when the team page is selected, or go away when the player moves to another page. It should slide in whenever the team page is the active inner screen and slide out otherwise. The princess editor should open from that slide-out, not from a separate edit button. This matters because the slide-out is how players reach the princess editor. The team-page test job should check that the panel appears, opens the editor, and hides again after going home.

Right now nothing ties the princess slide-out's position to which inner screen is selected, and the team-page test reaches the princess editor by tapping "EditPrincessButton". I want the outer screen's tick to drive this every frame by calling InnerScreenTeam.ShowPrincessSlideout with whether selectedInnerScreen is innerTeam. It goes right after the inner screens tick. That way every path that changes the selected page is covered: the team button, the home button, and any other entry. The alternative is to trigger the slide from each button handler, and that would miss paths. Calling it every frame means ShowPrincessSlideout has to be idempotent. It probably relies on currentPrincessSlideoutCR so it does not restart the coroutine each tick.

That static coroutine handle is an edge case for tests. When the job harness resets the scene, a handle left over from the old scene would look like a slide still running and block every later one. So the reset path clears InnerScreenTeam.currentPrincessSlideoutCR before rebuilding. A real restart clears it anyway. I still need to check that nothing else caches state across EngineLoop.ResetScene.

In this test, after tapping "teamButton" and settling, I wait up to 5 seconds for the right anchor's absolute offset on CurPrincessSlideout_UIWidget to reach PRINCESS_SLIDEOUT_SHOWING_LEFT. This shows the panel actually arrived, not just that the slide started. The editor is then opened by tapping "CurPrincessBG2", the slide-out's background, and I keep the existing ScreenPrincessEdit checks. After closing the editor I tap "homeButton" and wait for the anchor to reach PRINCESS_SLIDEOUT_HIDDEN_LEFT, which shows that leaving the team page hides it. That wait comes before the final WaitForApiIdle.